The settings window controller has three problems. First, it subscribes to the model's quota event and never unsubscribes, so the model keeps every disposed controller alive and keeps calling it. Second, typing a negative number into the sync interval field wraps around to a huge interval, and the slider and the "N minutes" label do not follow what was typed. Third, if a picked sync folder cannot be created or saved, the app clears the whole synchronized folder setup and stops syncing. The field also keeps showing the bad path. Instead, the folder in use should stay as it was, the field should show it again, and the user should see a warning.

Right now the constructor attaches an anonymous delegate to Model.Instance.QuotaEvent. That delegate marshals to the main thread and calls updateAccountUI. Because it is anonymous, Dispose cannot detach it. The model is a long-lived singleton, so each settings controller ever built stays reachable through the event. A quota update after the window is gone still runs updateAccountUI against outlets of a disposed controller. The fix I want is to keep the delegate in a field and remove it in Dispose, next to the existing toolbarDelegate.Dispose call and before base.Dispose. I prefer this to a weak-reference scheme or to checking a disposed flag inside the handler. Subscribe and unsubscribe are already symmetric in this class, and a plain field is the least machinery. One point still needs a look: a call already queued through InvokeOnMainThread could still arrive around disposal.

In updateSyncTime the field's IntegerValue is cast straight to uint. A negative value therefore wraps around, so -1 becomes 4294967295, and an unparsable value reads as 0. I'll clamp with Math.Max(0, …) before the cast, so anything negative becomes 0. The other direction also matters. The slider action keeps the field and the label in step, but the field action only writes the option. After storing the value, I'll set accountSettingsTimeIntervalSlider.IntValue from GlobalOptions.Instance.TimeBetweenSynchronization and call updateTimIntervalDynamicLabel. That way both controls reflect the clamped value rather than the raw text.

The folder picker writes the chosen path into accountSettingsSyncedFolderField before trying to create the directory and save it. Today any exception in that block calls PathController.CleanSynchronizedDir and Model.Instance.Stop. One bad pick, such as a path under an existing file, therefore wipes the user's working setup and halts syncing, while the field still shows the path that failed. I'll keep the try/catch structure but change what failure means. The field should be reset to the LocalPath of the synchronized dir named "default", which is the folder actually in use. A warning NSAlert should be shown as a sheet on the window, using Translations.SAVING_ERROR formatted with the exception message. I don't want to pre-validate the path instead. Creating and saving can fail for many reasons, and catching keeps every case covered. The catch has to bind the exception now so its message can reach the alert. The comment above the field write also needs rewording so it describes the new behaviour.

Edge cases to keep in mind: the alert is a sheet, so it relies on Window being loaded, which it is once the picker has been shown from this window. Multiple selections are still ignored, as before. The comments describing the old wraparound and the never-removed handler become wrong and should be rewritten.

A UI test should cover the failed pick. After signing in with a folder, picking a path inside an existing file should produce the "could not be saved" sheet. Dismissing it should leave the field showing the original folder, and a later valid pick should still sync into the new folder. For the interval, typing 12 should give "12 minutes" on the label and 12 on the slider. Typing -5 should give "0 minutes". The existing slider-to-label check should still pass.